Event codes are scattered across several sources: numeric GzEventId entries like ID_3007, GzEvent names, and casts from TempEvent. Nobody can tell what an event like 3007 means. We want events named by purpose in one place, so senders and listeners obviously match.

In the map item's click handler, both the unlocked branch and the can-go branch set UIManager.Instance().ui_map.curSelect and then fire GzEventId.ID_3007. UI_Map registers for that same id and calls refresh() when it arrives. The name says nothing about that purpose. GzEventManager.triggerEvent only compares the integer key against each item's event_type. So any sender and listener still using two different sources would silently stop talking to each other.

I'm moving every site over together: the registration, the switch case, and the triggers in both files. I'm using GzEventConstant.E_REFRESH_MAP, which GameMapVarItem.checkUnlockMap also fires. Leaving a mix of old and new ids behind would be worse than the rename itself. A test should click an unlocked map and a can-go map and check that UI_Map.refresh runs. It should also click a locked map and check that no refresh happens and only the "地图未解锁" tip shows.